The shared job test fixture gives every building a position id (pid) equal to its building id (bid). Because of this, a job that reads the wrong one of the two still passes. At least one building needs a position that differs from its id, so that any mix-up between them makes a test fail.

The JSON city fixture in JobTest lists six buildings: castle, farm, academy, barracks, forge and palace. For each of them `bid` and `pid` are the same number, 1 through 6. Any code under test that looks a building up by `bid` when it should use `pid`, or the other way round, gets the same answer either way. The fixture therefore probably hides that kind of bug. I will move only the academy, keeping `bid` 3 and giving it `pid` 7. That is the smallest change that breaks the coincidence for one building. The other buildings keep their matching values, so existing expectations for them stay valid.

I chose 7 because the fixture already uses pids 1, 2, 4, 5 and 6 and stops at 6. So 7 cannot clash with another building's position. I still need to look at the tests derived from JobTest for anything that assumes the academy sits at position 3, and update those to 7. The useful assertion is that a job acting on the academy addresses position 7 and building 3 correctly.